When a service client is created with IgnoreUntrustedCertificates, untrusted certificates end up accepted for every HTTPS connection the process makes, not just the one server the client talks to. Other connections should keep normal certificate validation, and only the configured endpoint should be exempted.

Right now, when the IgnoreUntrustedCertificates flag is set, the method assigns a ServicePointManager.ServerCertificateValidationCallback that returns true unconditionally. That callback is process-wide, so once any client sets the flag, every HTTPS request in the process skips validation, whatever its host. I want to keep using the same global hook, because that is how the code already wires validation, but narrow what the callback accepts. A certificate with SslPolicyErrors.None passes as before. Otherwise it is accepted only when the sender is an HttpWebRequest whose RequestUri.Authority matches the endpoint's authority. I capture endpointUri.Authority in a local before building the lambda.

Authority includes the port when it is not the scheme's default, so the same host on a different port still gets the normal check. If the sender is not an HttpWebRequest, the null-conditional comparison yields false, so such connections also keep the normal check. SslPolicyErrors probably needs a System.Net.Security import here. A test should create the client for one server, fetch the installed callback, and assert that it returns false for a request to a different host that reports RemoteCertificateChainErrors.